When a workload's split type is set to Count, the job-creation switch has no case for it, so it is not treated like an unsplit workload. Count workloads should get one whole job, as None does. Callers recording a successful item should also be able to omit the error argument.

The switch on WorkLoadOptions.SplitType builds a single WorkLoadJob for JobSplitType.None and handles the other split types in their own branches. It has no branch for JobSplitType.Count, so a Count workload does not get that single job. I still need to check what the switch does in that case. Splitting by item count properly would probably need the number of items before the job exists, and I can't rely on that here. So I'll let Count fall through to the None branch, which gives one job covering the whole workload. That result is coarse but correct, and a real count-based split can come later.

UpdateWorkLoadItemState always takes an Error, so success paths have to pass null explicitly. I'll give the Error parameter a default of null so those callers can leave it out. I also need to check that no overload becomes ambiguous. Tests should confirm that Count and None produce the same single job, and that calling UpdateWorkLoadItemState without an error leaves ProcessedItemRecord.Error null.